Fee input codes and fee structure names are matched case-sensitively. A lowercase "p" is not recognised as the fee input "P", and "deed" does not match the fee structure "Deed". Users who type or import codes in a different case get blank names or false "unmatched" reports.

Deleting a payment type that transactions already use is simply refused, so users cannot retire it. The wanted behaviour is that such a payment type is made inactive instead, with a message saying so.

The receipt service tests should be updated to expect both behaviours.

Today ConvertFeeInputCodeToName compares Code with a plain equality in SQLite, which is case-sensitive by default. The lookup of FeeInputId by code during fee structure import behaves the same way. A lowercase character therefore falls through to the empty-string fallback. GetUnmatchedFeeInputs and GetMatchingFeeStructures probably compare the same way, because the existing tests pass "P" and "Deed" in exactly the stored case. Codes are single letters that users are likely to type in either case, so I'm treating the stored case as not meaningful.

The fix is to compare with COLLATE NOCASE at the query level instead of upper-casing values in VB. That keeps the stored code untouched and works inside the SQL. I'll add it to ConvertFeeInputCodeToName and to the import lookup of FeeInputId by code. GetUnmatchedFeeInputs and GetMatchingFeeStructures still need a look to make sure their comparisons get the same treatment. "X" must still come back as unmatched and still convert to "". The delete check for fee inputs stays keyed on the numeric id, so case is not an issue there. While I'm there, that check should also count ReceiptInputs, not only FeeItems, so a fee input referenced by a saved receipt can't be removed.

For payment types, DeletePaymentType currently counts Transactions and returns a validation item saying the type can't be deleted. Otherwise it deletes the row. DeleteCashDrawer already returns a DeleteModelThatCanBeMadeInactiveResult, which suggests there is a shared delete-or-make-inactive path. I'd rather reuse that, passing the Transactions count as the usage check, than hand-write an UPDATE of IsActive. The public signature still returns a list of ValidationItem, so callers keep working. A used type now returns one item whose message says it was made inactive, and an unused type returns an empty list and is deleted.

The edge case is what the message wording must carry: the test checks only a substring, and "inactive" needs to be in it. The existing test also calls GetPaymentTypes with default criteria and expects "Cash" to still be listed after it is deactivated. I'll keep that expectation rather than change what the default criteria filter.

In the tests, the fee input calls get lowercase "p", including in the GetUnmatchedFeeInputs list, and GetMatchingFeeStructures gets "deed". Both must still resolve. For payment types, I'll rename the test to say "made inactive". It should assert that the message from deleting the used type contains "inactive", that the unused type deletes cleanly, and that the remaining PaymentTypes row has IsActive = 0.